The open-project wizard opens without the project wizard resources, so its content does not get the intended look. The create-project wizard has the same gap. Both should open with those shared resources loaded and still be resizable with a grip.

Today OpenProjectWizard.Execute calls _wizard.ShowDialog with only _openProjectViewModel and ResizeMode.CanResizeWithGrip, then returns _openProjectViewModel.Filename. Nothing tells the wizard window about ProjectWizardResources.xaml in the Talrovel.Studio.Wizards.plugin assembly. Any styles or templates defined there are probably not found when the dialog's content is resolved. The fix is to pass the resources through the additionalResources parameter of ShowDialog as a ResourceDictionary whose Source is a pack URI into that assembly. That needs a using for System because of Uri.

I prefer this over merging the dictionary globally into the application resources. That way the styles stay limited to the wizard dialogs and nothing depends on load order. CreateProjectWizard needs the same argument, with its existing 800 value and grip unchanged. The pack URI string is now duplicated in both wizards, so it may be worth sharing later. A test should confirm that the dictionary loads, since a wrong assembly or path in the pack URI only fails when it resolves at runtime.